When a new user is saved, the follow-up step that puts them into medical groups copies groups from the members of a configured new-user role group. It polls a lock check, blocking the thread for several seconds between tries, and it leaves the user hidden when no groups come back. This is slow, hard to predict and tied to a setting. New users should instead be placed in the medical groups of the user who is signed in and creating them. The file should also build cleanly against the current Logging and product-data types.

Right now, after the save scope completes, the user save calls AssignNewUserToMedicalGroupsByPermissionsAsync and blocks on it with GetAwaiter().GetResult(). That method returns at once if userInfo.IsVisible is already true. Otherwise it loops while IsUserLockedAsync reports false. On each pass it either gives up at the MaximumRetryAttempts limit (default 3), logging a "record is locked" error and saving the user as visible, or it waits 1 to 5 seconds with a blocking Task.Delay. After that it reads NewUserGroup from the security settings, collects the medical groups of every user in that role group, and assigns copies of them to the new user.

Several things about this are wrong for what we want. The loop condition waits while the record is not locked, yet the error message says the record is locked, so the retry logic reads backwards. The delays block a thread inside an async method that is itself waited on synchronously, so creating a user can stall for seconds. The source of the groups is indirect. It depends on a configured role group, and, as the comments note, GetUsersByRoleGroup already applies the active user's medical group restriction. The result therefore depends on the signed-in user anyway, only in a roundabout way. An empty group list also leaves the user hidden, while every other exit makes them visible.

The simpler rule is to give the new user the medical groups of the user who is creating them. I will point the call site at AddNewUserToCurrentUserMedicalGroupsAsync, which probably sits in another part of this partial class, and delete the permissions-based method entirely. I will not keep the old one behind a setting. Nothing else should call it, and keeping the lock polling around would only preserve the blocking delays. The call still runs after the scope completes, so the saved row is committed before placement begins, and the existing comment there stays accurate.

There are two smaller fixes in the same file. The code uses Logging as a type, through Logging.Default and Logging.Context, so importing Meltavex.Instrumentation.Logging as a namespace does not fit. A using static directive does fit, and the qualified calls keep working. In the system-users read, ProductDataProvider.Current is probably typed as IProductData now, so the local becomes IProductData. GetProductID should still resolve through the interface, but I need to confirm that it is declared there.

Edge cases need a look in the new method rather than here. The old method handled IsVisible in three ways: it skipped users who were already visible, made users visible on most exits, and left them hidden when no groups were found. The new path should settle visibility on purpose instead of inheriting that split. It also has to cope with having no signed-in user or a creator with no medical groups. The related changes in other files remove helpers such as GetUserByOIDAsync and a SaveUserAsync that took an assignNewUserToMedicalGroups flag, so I should check that nothing still refers to them or to NewUserGroup for this purpose.

A test should create a user while a known user with specific medical groups is active, then check that the new user ends up in exactly those groups by ID and name, with no member lists carried over. It should also check that the save returns without retry delays and that the resulting IsVisible value matches whatever rule the new method sets. Separately, a build or test run over the system-users read confirms that the product ID still resolves through the interface.